Every service call that posts JSON repeats the same steps: build an HTTP client from the proxy settings, aim at the current region's endpoint (or the default region's), send the body with a timeout, and read the answer whatever its status. These copies have started to drift apart. Authentication requests should go through one shared path for this, so the calls behave alike and are simpler to maintain.

Right now `PostAsync` creates its own client from `_settingsInteractor.GetProxySettings()`. It posts `body.ToString()` as UTF-8 JSON to `ServiceUri(path)` and bounds `SendAsync` with a `CancellationTokenSource` of `RequestTimeout`. The read of the response text is not given that token. On a non-success status it logs a warning and throws `AuthenticateException` with the status code and text. Otherwise it parses the text into a `JObject`. The self-service, workspace-start and PCoIP provisioning gateways do nearly the same thing by hand. So I am moving to a single extension on the HTTP client factory. It takes the proxy settings, the region, a path, the JSON string and either a timeout or a cancellation token. It returns a reply that keeps the status, reason phrase, success flag and text.

I am not reworking `ServiceUri` here, because the shared helper resolves the region itself and falls back to the default one when none is set. I pass `GetCurrentRegion()` directly. I still need to check that `ServiceUri` resolved the endpoint the same way, and whether anything else still calls it. The timeout keeps bounding only the send, as it does now. `ConfigureAwait(true)` stays as it is. The `System.Text` import will no longer be used. A test with a fake factory should pin down three things: a failed status still throws `AuthenticateException` carrying the status and body text, a successful reply still parses into a `JObject`, and the request still goes to the region's endpoint plus `path`.